Listing files or subdirectories in the embedded-resource file system can crash with an out-of-range exception. This happens when any resource name is shorter than the queried path, or exactly equal to it. Such resources do not belong to that path. They should simply be skipped so enumeration returns the correct entries instead of failing.

Both `IsContainedFilePath` and `GetSubDirectoryPath` call `resource.IndexOf(".", path.Length + 1, ...)` before they check `resource.StartsWith(path + ".")`. IndexOf throws when its start index is past the end of the string. So any resource whose length is at most `path.Length`, including one identical to the path, throws instead of being rejected. The existing comment in `IsContainedFilePath` admits this assumption. The prefix check sits in the final expression, but it runs too late to protect the IndexOf call.

The simplest fix is to test the prefix first in both methods and bail out early: false from `IsContainedFilePath`, null from `GetSubDirectoryPath`, which I expect callers already treat as "not a subdirectory" (that still needs a look). Once the prefix matches, the resource has at least `path.Length + 1` characters, so the start index is at most its length and IndexOf just returns -1 if nothing follows. I'll leave the later StartsWith conditions in place; they become redundant but harmless. I'll also fix the comment. Tests should cover a resource shorter than the path, one equal to it, and one equal to the path plus a trailing dot. All should yield no entry and throw nothing.